Manager singletons are reached in two ways across the scripts: the long generic form, such as Singleton<GameManager>.Instance, and the short form through the manager's own name, as DataManager.Instance already is. The mix makes calls harder to read and search for, and the stage controller that watches the player and asks the background manager to add patches or move the stage uses only the long form. Every call site should reach its manager the same short way. Stage switching, patch creation and everything else must behave exactly as before.

The stage controller's PCPosSencer coroutine gets the player from Singleton<GameManager>.Instance.pc. It fetches it again each pass while pc is null. When the absolute value of overXLine or overZLine changes from that of its previous value, it calls Singleton<BackGroundManager>.Instance.MakeXPatch or MakeZPatch. Its boundary checks call ChangeStPosition with RC, LC, CU or CD once a coordinate passes 75 or drops below -75. Nothing is broken here. The cost is readability, and the same long form is used in the camera follow script, HandleRot, UseItemGroup, RewardRoomManager, ObjectPoolManager, GaragePlane, CanvasInfo, HistoryBar, PlaneInfoDispCtrl and probably more.

Several managers are declared as subclasses of Singleton<T>, for example UseItemGroup, RewardRoomManager and ObjectPoolManager. GameManager, BackGroundManager, UIManager and SoundManager probably follow the same pattern, so the inherited static Instance can be reached through the subclass name. Both spellings should refer to the same instance, so switching to the short form ought to change only spelling. The existing DataManager.Instance calls suggest this form already works in this codebase. I could add a per-manager static property instead, but that duplicates what the base class already provides and risks two sources of truth. Before I replace a call, I still need to confirm that each manager really inherits from Singleton of itself. Otherwise the short name will not compile, or it could resolve to something else.

The replacement has to be project-wide, covering every file that uses the generic form, so that nothing stays mixed. Since nothing behaves differently, the main check is that the project builds cleanly. Beyond that, a play session should pin down that the player reference is still found, patches still appear as the player crosses into the outer zones, the stage position still changes past ±75 on both axes, and loading progress, the garage turntable and reward effects work as before.